When a client drops or resets its connection while the server is reading the id, the resulting I/O exception escapes the handler for that connection. Such a failure should end only that one call quietly, so the listener keeps working and other connections stay unaffected.

Right now the handler reads into a byte buffer with stream.ReadAsync, converts the bytes with BitConverter.ToInt64, and raises the event only when the Id is greater than zero. A short read just leaves the remaining bytes zero. But if the peer resets the socket mid-read, ReadAsync throws an IOException, and nothing here catches it. It probably propagates out of the async handler, where it might fault a task nobody observes or take down the accept loop. I still need to check how the caller awaits this.

I'll wrap only the read in a try/catch for IOException and return from this call. Then a dropped connection behaves like a call that never delivered an id, and the event is not raised. I am not catching every exception type, so unrelated bugs stay visible. I am also not falling through with a zeroed buffer: that would give Id 0, which happens to be filtered too, but returning makes the intent explicit. I need to add a using for System.IO. A test should connect, reset the socket before sending, and assert that no event fires and that a later valid connection still raises it.